In the mall's item tab, buying the one-per-player gold gift (金币礼包) marks it sold out. After that, the energy stone (能量石) should still be buyable in any quantity, and its buy button should keep working. Today the gift's limit appears to carry over to the stone: its quantity seems stuck or its button acts sold out once the list is redrawn. Each item should follow only its own limit.

The symptom points to state from the last cell or the last purchase being reused. The buy dialog probably keeps the previous item's purchase cap, so the stone's plus button stops at 1. The goods grid probably recycles cells and sets the sold-out state on the button only when a limit applies, never clearing it. After a purchase the cells change rows, so the cell that now holds the stone may keep the gift's sold-out button. I still need to confirm both paths. The fix belongs where the cell and the dialog are filled in for each item, so every refresh writes both the cap and the button state. Special-casing sold-out items would leave the reuse problem in place.

I am adding a regression test to the mall tests. It buys the gift and waits for "已售罄". It then opens the stone's dialog, presses btnPlus twice and checks that txtNum reads "3". It confirms and waits for item 1002 to reach 7 in the bag. After the list settles, it clicks the stone's buy button again and checks that the dialog names 能量石. It also checks that no exceptions were raised. That final click covers the recycled-row case, which a single purchase would miss.